The editable type-ahead combo box used across the views cannot be told which property of its items to show and match against while typing. Views that set ValueMemberPath on it, or on the older auto-complete box, get no such property, so the markup fails. We need the combo box to accept ValueMemberPath and use it for the text shown and matched during typing.

Right now WBAutoCompleteComboBox is only a ComboBox with IsEditable and IsTextSearchEnabled turned on in its constructor. It exposes no ValueMemberPath, yet the older views set that attribute, and the older auto-complete box now derives from this class and advertises ValueMemberPath. I will register a string dependency property with a change callback. The callback sets TextSearch.TextPath to the new path, so typing matches against that property. The same path also becomes DisplayMemberPath, so what the user sees matches what they type.

Copying the path into DisplayMemberPath needs guards. WPF does not allow DisplayMemberPath together with ItemTemplate or ItemTemplateSelector, so I only copy it when neither is set. I also leave alone a DisplayMemberPath the author set on purpose: I overwrite it only when it is empty or still equals the old ValueMemberPath. That second case lets a later change of ValueMemberPath carry through. A test should cover a ValueMemberPath change that updates both TextPath and DisplayMemberPath, a ValueMemberPath change that leaves an explicit DisplayMemberPath and a templated box untouched, and changing ValueMemberPath twice.